The policy card and menu screens decide what to show from bare numbers. A policy type of 0 gets special end-date handling, a payment status of 0 means "no payment due", and every error path passes a literal 1 as the error level. Nothing at those call sites says what these values mean, so it is easy to misread them or change the wrong one. The comments repeat the same numbers. I want these checks to say what they mean, with each comment matching its check, and the displayed dates and pay button behaving exactly as they do today.

Right now the end-date logic on the card shows the cancel date when a policy is cancelled or under legal notice of cancellation. For `d_policytype == 0` it shows the later of `ActiveExpDate` and `PendingPaymentDetail.ExpDate`, and otherwise it shows the active expiry date. The pay button is disabled first for EFT. When `CanTakePayment` is true and `d_paymentstatus == 0`, it is disabled with "Pay Now (No Payment Due)". Both catch blocks call `helperlib.ErrorHandler(1, …)` and use request code 1. The 0s and the 1 are the problem. A reader has to know that type 0 is Cars, that status 0 is in-force-and-paid, and that level 1 is Mobile.

I'll compare against named members: `PolicyType.Cars`, `PaymentStatus.InForcePaid`, and `ErrorLevel.Mobile`. `ErrorLevel` already exists, and its summary says screens pass 1 for Mobile. `ErrorHandler` takes an int, so I cast with `(int)ErrorLevel.Mobile` rather than change the handler's signature. Changing the signature would touch the helper and every caller at once. I also leave the second argument of 1 to `StartActivityForResult` alone. That 1 is a request code, not an error level, and `OnActivityResult` depends on it. I'll update the comments to use the names and refresh the `ErrorLevel` summary to match.

Behaviour must not shift, so the underlying values have to line up exactly. I need to check that Cars is 0, InForcePaid is 0 and Mobile is 1. Comparing an int field to an enum member won't compile without a cast. That means `d_policytype` and `d_paymentstatus` probably need to be enum-typed. I still need to look at how the policy model declares them and how they are filled from the service data. The same `ErrorHandler(1, …)` pattern appears in the other activities, including the payment screen with `debugtrace` and the two overloads without a policy number. They should all switch together so no literal 1 is left.

A test should pin the card's date for a Cars policy with 03/15 active and 04/15 pending, expecting 04/15. It should also cover a non-Cars policy, which shows the active date. The pay button should be disabled with the no-payment-due label for InForcePaid when payment can be taken. A small check that the three enum members keep their numeric values would catch drift later.